When auto-linking an existing component fails, the error path in the button view model breaks. It calls GatewayClient.GetErrorMessages but throws the result away, and then logs and shows a dialog using an `errors` value that does not hold that result. The user should see the actual messages the Cynovia API returned, and the log should record the same messages.

In the auto-link branch, when `linkResult?.Errors` is non-null, the code calls `GatewayClient.GetErrorMessages(linkResult.Errors)` and drops its return value. It then passes `errors` to `string.Join` for both the `Logger.Error` line and the `MessageBox.Show` text. Either `errors` does not resolve here at all, or it refers to something other than these link errors. The fix is to capture the result of GetErrorMessages in a local and join that in both places. The log and the dialog then report the same messages, from this linkResult. I could re-run GetErrorMessages inline in each call, but one local avoids converting twice and keeps the two messages in step.

`Logger` in this file also needs to resolve to NLog's logger, so I add a `using Logger = NLog.Logger;` alias. That is probably because another `Logger` name is ambiguous here; the same alias appears in another view model. A test should pin down that an error response produces a log entry and a message built from the returned error texts. It is probably easiest to check the join of GetErrorMessages' output directly, since the MessageBox is hard to test.